When a colour option in the config, such as Lunar Coin Color, can't be parsed (for example, it has no leading '#'), the mod currently wipes the colour to transparent black. Users should instead see the built-in fallback colour. Disabled options and options that parse correctly should behave as they do today.

Right now every colour option is passed to `ColorUtility.TryParseHtmlString` with the fallback variable itself as the out argument. When parsing fails, the out value still gets written, and it comes back as cleared. So the lunar coin's `baseColor` and the burn buff colours end up as #00000000 instead of the vanilla colour that was set just above. The fix is to parse into a separate local variable and assign it only when the call returns true. I'll do that for the four equipment and lunar-coin colours and for both burn colours.

The test for this file currently expects the cleared colour for "C6ADFA". It should instead expect the vanilla lunar coin colour, #307FFFFF, and the test name should say the vanilla colour is kept. The burn test needs the same change: it should expect the (0.931, 0.372, 0.188) fallback. The cases where the colour is disabled or parses correctly should keep their current assertions.